Deleting an action is not all-or-nothing. The routine removes the action's rows from about a dozen related tables, but if one of the later deletes fails, the earlier ones are already saved and the routine carries on as if nothing happened. The action is left half-deleted, with orphaned or missing child records and no error reported to the caller. Make the cleanup one unit: either every related delete succeeds and is saved together, or a failure anywhere undoes all of it and the caller gets "Error deleting action". Tables with no matching rows should not count as failures.

Right now the action-delete routine turns off AutoCommit on sqlca and then runs a series of deletes: sr_assigned_to, sr_act_udf, sr_new_attach, pb_audit, sr_comments, sr_event_det, sr_action_text, sr_escalate_log, sr_new_reassign, sr_suspend_det, sr_request_look and sr_req_manual_act. After each one it checks whether SQLCode equals 0. If so it commits at once. If not it rolls back. Only the first delete, on sr_assigned_to, returns "Error deleting action" on failure. Every later failure rolls back that single statement and carries on to the next table.

This is why actions end up half-deleted. Turning off AutoCommit does nothing useful when there is a commit after every statement, because each commit saves that step for good. By the time the sr_action_text delete fails, sr_act_udf, sr_new_attach, the audit rows and the comments are already gone, and the rollback cannot bring them back. The caller is never told. There is a second problem. Most of these child tables often have no rows for a given action, which gives SQLCode 100, not 0. The current check sends that case to the rollback branch, so "nothing to delete" and "the delete failed" are handled the same way.

I want one transaction covering the whole cleanup. I will drop the commit after each statement. After each child delete I check for a real failure, meaning SQLCode == -1, and in that case roll back and return "Error deleting action" straight away, so nothing partial is saved. The sr_assigned_to step keeps its current condition: any non-zero SQLCode rolls back and returns the error. Only the last delete, on sr_req_manual_act, decides to commit. If its SQLCode is not -1, it commits everything. Otherwise it rolls back and returns the same error. I thought about collecting a failure flag and making one decision at the end. Returning early is simpler, matches the shape the routine already has for its first delete, and stops any further statements from running inside a transaction that has already failed.

The edge cases are mostly about SQLCode 100. With the -1 checks, a child table with no rows for this action lets the routine continue, which is what I want for optional data such as attachments, escalations or suspensions. I am keeping the existing parameters and key formats. Some tables are keyed by the action id as a long, some by its string form together with an entity or class code ("ACTION" or "A"), and some also by request_id. The sr_req_manual_act delete still matches either after_action_id or action_id.

The call to lnvoActionProc.uf_stats_act_rem comes before this block and the audit-record work (lsRecordKey, lsAuditType "D") comes after it. I am leaving both where they are. The audit work now runs only after the single commit has gone through. That is probably correct, but I should check that whatever it writes does not expect to be part of the same transaction. I also need to check whether callers depend on partial deletes having already been saved. They probably do not, since they only ever got the error string back for the first table.

A test should force a failure in a middle delete, for example sr_action_text, and confirm that sr_assigned_to, sr_act_udf, pb_audit and the other earlier tables still hold their rows afterwards, and that the routine returns "Error deleting action". A second test should delete an action that has rows in sr_assigned_to but none in the optional tables, and confirm that it commits and continues to the audit step. A third should confirm that a fully populated action leaves no rows in any of the listed tables.